The keyed object pool registry in Belsavel.Core has single-line conditionals and a one-line foreach-with-if, which breaks the project's brace style and is harder to read or step through. I want these bodies braced, with behaviour exactly unchanged.

The lookup method resolves ObjectPool.Instance first, so its scene lookup never picks up a keyed pool. When the key is null or empty it returns that shared pool through an unbraced early return. ClearKeyedPools walks _keyedPools.Values and calls Clear on each non-null pool, all packed onto one line as a foreach with a nested if and no braces. Nothing here is broken. The problem is style: bodies without braces invite mistakes when someone later adds a statement, and the one-liner is awkward to set a breakpoint on.

I'll wrap each body in braces and keep the control flow as it is. The shared pool is still resolved before the key check, and null pools are still skipped when clearing. I won't reorder anything or turn the loop into LINQ, since that would go beyond a style fix. Other files are probably being tidied the same way and still need a look. Existing tests should pass untouched. Useful cases to pin down are that an empty or null key returns the shared instance, and that clearing tolerates null entries.